GetTeamBlogs and ConfirmBlog in this web control each set up an elevated delegate in an odd, roundabout way. A local CodeToRunElevated variable is set to null, then checked for null, then assigned, and only later handed to RunWithElevatedPrivileges. That makes the code harder to read than it needs to be. Tidy both methods so the elevated work reads directly, with no change in behaviour.

Both methods declare `SPSecurity.CodeToRunElevated SPElevate = null`. They then test `if (SPElevate == null)` right away, which is always true, assign an anonymous delegate, and call `SPSecurity.RunWithElevatedPrivileges(SPElevate)` afterwards. The null check is dead logic. The separate variable adds nothing because the delegate runs exactly once. I'll pass the anonymous delegate inline to RunWithElevatedPrivileges in both methods. I'll also keep the delegate bodies untouched: the elevated SPSite/SPWeb opened from `SPContext.Current.Web.Url` in GetTeamBlogs, and from `strBlogUrl` in ConfirmBlog, each inside `using` blocks.

There is one thing to get right. ConfirmBlog's delegate assigns the captured local `BlogUrl`. That still works the same, because the call is synchronous and the closure captures the same variable. The existing try/catch still wraps the call. In GetTeamBlogs I'll move the comment about swallowed errors up into the block comment beside the elevation note, since the separate call it sat on goes away. The placeholder `ListItem` is still added before the try. Other controls in this project are getting similar readability cleanups, such as redundant reassignments and vague variable names. Nothing else depends on these locals. No new test logic is needed. A check would confirm that the dropdown still lists permitted team blogs after the placeholder, and that ConfirmBlog returns the same URL or empty string for a given input.